While an operation sits waiting for Continue, there is no way to close the link. A Close command is rejected as an unexpected command. When Close does go through, the link may reconnect on its own afterwards instead of staying closed. Close should be accepted in that waiting state, and a closed link should remain idle.

In the EPublicState.WaitContinue case, command validation rejects anything other than ECmd.Continue with Err.UnexpectedCmd. So a caller whose operation is paused for Continue cannot abort it. I allow ECmd.Close there as well. The Close handler already switches Processor to Proc_SendEotAndClose_Init, but it leaves AutoReconnect as it was. After the close finishes, the link can probably come back up by itself. Clearing AutoReconnect in that handler makes an explicit Close final. I prefer this over adding a separate abort path, because the existing close sequence already does the work.

The busy check also has a race. WaitNewCmd.WaitOne(1) followed by Reset is not atomic, so two callers could both pass it and overwrite NewCmd. I wrap the check and the Reset in a lock on WaitNewCmd so that only one of them claims the slot. The test should start an operation that waits for Continue, send Close, expect Ret.Ok, and assert that the link reaches Idle and stays there.